When a final squad is created, the first line of the generated text file, which carries the date, year, competition, specialty, field, squad, identifier/series and number of components, probably reports a wrong component count: it seems to be written before the squad's members are actually gathered. The header should reflect the squad as it is finally saved. Separately, when the "piattelli" box in the scoring part is empty or not a number, no targets are read at all. In that case the global targets-per-series setting should be used instead.

In the squad-creation routine I build righe_txt[0] right after the field number is resolved through _controller.campoInt and the zero check. The DataTable work and the loop that follow run before the if (xBool) block that writes the file under C:/Gestgare25/. componentiBatteria is probably counted during that work, and nsquadra may be settled there too. If so, the header string is built from values that are not final yet, so the component count in the file's first line can be wrong. That needs a look, but everything the header uses is already known inside the if (xBool) block. The simplest fix is to build righe_txt[0] there, just before the path is built and the file is written, and not try to patch the count afterwards. Building it only on that path also means no header is made when the file is not going to be written. The text of the header stays exactly the same, including how tIdentificativo.Text and tSerieISSF.Text are joined with no separator between them. I only change when the line is built, not what it contains.

In the scoring routine, piattelliSerie starts from MainWindow.glo.piattelliSerie, but int.TryParse always writes its out parameter. On failure it sets it to 0, which wipes the global default, so the loop reads no targets. I keep using TryParse, and when it returns false I put back the global value. A box holding a literal "0" still parses as 0, and I leave that alone because the user typed it. xBool is reused on the next line for tSquadraISSF, so nothing after this depends on its value here.

A test should check that a saved final squad's header shows the real number of components. It should also check that an empty or non-numeric piattelli box reads glo.piattelliSerie targets per series, and that a valid number still takes precedence.